The generated Invoke cmdlets declare their verb through `VerbsCommon.Invoke`. That is not where PowerShell defines the Invoke verb, so the module does not build. The cmdlets should declare the verb the standard way and keep their existing names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchDnsSecurityProfile.

Right now the Cmdlet attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraPatchDnsSecurityProfile` passes `VerbsCommon.Invoke` as the verb. The same pattern repeats across many other cmdlets in the Nsx Policy API namespaces, including `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGlobalInfraPatchRouteMap`. As far as I know, PowerShell puts the approved Invoke verb in `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile, or at least points at the wrong verb group. The fix is to use `VerbsLifecycle.Invoke`. I prefer that to a literal "Invoke" string because it keeps the verb tied to PowerShell's approved-verb constants, like the other cmdlets' attributes.

The constant's value should still be "Invoke", so the command name should not change. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType(void)` also stay as they are. Every file using the old reference needs the same edit, because one leftover would still break the build; a search for `VerbsCommon.Invoke` across the project should find them. A test should check two things: that the project builds, and that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraPatchDnsSecurityProfile with verb Invoke.